For inspection files at version 3.0 or later, the tool size computed in TOOLDIM is one byte smaller than the record it describes. Offsets and lengths that rely on it go wrong, and tools can be read or written misaligned. The computed size needs to match the actual 3.0 layout.

In the 3.0 branch, TOOLDIM is a sum of labelled fields. It takes 5 for the XORTool, the UTF‑8 byte length of ToolName, 4 for the type, 1 + 1 for the name and adjustable-inputs flags, 4 for the input degrees, 2 per input, and then the rest. In the 3.0 layout there is also a one-byte length field next to the 4-byte type, and the sum never counts it, so every computed size is one short. The worked example in the comment has the same error. A 4-byte name with 2 inputs comes to 42, not the 41 it states.

I want to add the missing byte as its own labelled term next to the type, "length and type", rather than quietly raise the leading 5. That keeps each term lined up with a field. I'll correct the example in the comment too. The name is still counted in UTF‑8 bytes, so multibyte names need no extra handling. Anything else that hardcodes the old size still needs a look. A test should check that a tool with a 4-byte name and 2 inputs gives 42. It should also check that TOOLDIM equals the number of bytes the serializer actually writes for a 3.0 tool, using a multibyte name and several different input counts.